When the opponent takes the first turn of a round, the player can still tap Spin, Vowel and Solve while the opponent is thinking, which lets the player act out of turn. Those buttons should not respond until the player's turn comes. The gameplay tests also need to cover this and the double-up ad on the win panel, which currently has no test: winning 1,000 coins and watching the ad should pay 2,000. Finally, the gameplay tests leave the chosen category and game type set after each test, so later tests can pick up a stale category.

When the turn passes to the AI, InGameController sets AIPlayer.Instance.currentAction to Think, calls GeneratePossibleSelections and swaps the avatar, but it leaves SpinButton, VowelButton and SolveButton as they were. In a round where the opponent goes first ("Giliran … dahulu"), the player's controls stay live throughout the opponent's thinking. The simplest fix is to disable the three buttons in that same branch with RevampedSetClickable.Disable, next to where the AI turn begins. That keeps the guard in one place instead of adding a "whose turn is it" check to each button handler. The opponent-first job test then pins the behaviour: right after the round starts, tapping SpinButton must report "not interactable".

The win-panel job only checks the plain payout today. I want it to go through the double-up ad instead. Setting AdManager.Instance.currentDoubleUpCount to doubleUpCount - 1 before the win probably brings the ad offer due on this win. The flow is: solve with "ERETA", wait 1 for the "Pemain menang!" message and the six SolveText entries, wait 1.5 more, tap DoubleUpAdButton, then wait 0.5. After that the win panel should read "+2,000 koin" and the saved gold should be 7000 instead of 6000, which is the 5000 start, the 1,000 win and the 1,000 bonus. The back-out charge for the next round is unchanged, so the final figure becomes 6500 instead of 5500. The mission counters stay as they are.

Category.category and Category.gameType are statics, and nothing resets them between tests. xUnit builds a new instance for each test and calls Dispose after it, so making the class IDisposable and clearing both fields there stops one test's category from leaking into the next. The event-mode job calls Land("part07", 4) today. With the turn changes it should land with the plain Land("part07"); I still need to check in Land what that second argument did.

Other suites move with this work and still need updating: the menu tests' seed handling, the log-in path in the event tests, and a new account test. For this file, what matters is that the opponent-first round asserts the disabled Spin button and that the double-up amounts are exact.